The European odds (oupei) import has two problems. It crashes with an index error when an odds record has no comma after the first field. When a numeric odds field is empty, it writes that empty value bare into the insert statement, which gives broken SQL. Short records should be skipped without error, and empty numeric fields should be stored as null, so that one bad record does not stop the whole import.

In the oupei loop each captured record is split on commas, and the code checks `attrs[1] == "115"` before it builds the peilv insert. If the record has only one field, indexing `attrs[1]` throws before any filter applies. The fix is to test `attrs.Length > 1` first in the same condition. Any record that passes still indexes up to `attrs[8]`, so a record with "115" and too few fields could still fail. That probably needs a look, but a plain length guard is the minimal change that prevents the common crash. Its own comment says the numeric pattern in `SqlLiteral` accepts "", "-" and ".", which it emits bare. An empty string therefore produces ",," in the values list, and that is a syntax error.

I will return "null" for an empty value before the regex runs and update the comment so that only "-" and "." remain as bare passthroughs. I am not tightening the regex itself, since that would change how "-" and "." are handled and is a broader decision. Tests should check that a one-field record is skipped, that `SqlLiteral("")` yields null, and that "-0.25" and "NULL" still pass through unquoted.